Workspaces can choose a dark sidebar style, but the sidebar ignores it and always follows the app's light or dark theme. When a workspace's sidebar theme is "dark", the sidebar should be drawn in dark colours even while the rest of the app is light.

Right now Pal.Dark only checks whether Application.Current's ActualThemeVariant is Dark. With no current application it is false and the light colours are used. Every colour that Pal hands out while the sidebar is being built therefore follows the global theme, and the workspace's SidebarTheme setting has no effect. I don't want a second set of palette accessors just for the sidebar. Instead I'll add a static DarkSidebar field that forces Dark to true. BuildSidebar sets it from store.Workspace?.SidebarTheme == "dark" before building and clears it once the list is assigned, so the rest of the UI keeps following the real theme.

Pal only covers colours we pick ourselves. Built-in controls resolve their own theme resources. So I'll wrap the sidebar's content in a ThemeVariantScope and request Dark or Default on every rebuild. That lets the sidebar switch back when the setting changes.

The flag is global. Anything that reads Pal after BuildSidebar has cleared it, such as deferred callbacks or a later restyle, probably gets the light colours, and that still needs a look. A test should pin down that Dark is true in the light theme only while DarkSidebar is set, and false again afterwards.